Coin collection has no end-to-end tests. Writing them means repeating the frame-by-frame wait loop that lives privately inside the swim tests. Some tests also need to adjust state after the sample scene loads but before its first frame runs, and the game start offers no way to do that.

The Game helper's Start registers an empty scene, loads it, seeds Random with 7, registers and loads SampleScene, and then runs one frame of 1/60 second. A caller can't act between the load and that frame. Waiting on a condition is only possible through a private RunUntil in the swim tests, which steps Game.Run(1/60) until the condition holds or the time budget runs out, then asserts the condition. Coin tests need the same polling, for example waiting for a pooled coin to deactivate and come back, or for a money pack to spawn.

I'll move RunUntil onto Game so every test class shares it. Inside, it can call Engine.Frame directly rather than going through Run. It keeps the default of 5 seconds at 60 frames per second and still asserts at the end, so a timeout fails loudly instead of passing silently. The swim tests switch to Game.RunUntil and drop their private copy and the System import. I'll also give Start an optional callback that is invoked after SampleScene loads and before the first frame. It defaults to null so existing callers don't change.